A quest stage that still has enemies left can never be won: CheckConditions ends up Failed even when every goal is met. A stage should stay in progress while any goal is unmet and be won once all of its goals are met.

CheckConditions starts q at QuestStatusType.Failed, or at Succeeded when no enemy is left. It then keeps the lowest status across the non-defend conditions using s < q. The enum currently orders InProgress, Failed, Succeeded. When enemies remain, q starts at Failed, and Succeeded never compares lower than Failed. So a stage with every goal met stays Failed. The old comment even says a stage whose conditions all come back InProgress stays Failed, as if that were intended. The start value and the min loop are fine; the ordering is wrong. I'll reorder the enum to InProgress, Succeeded, Failed, so Failed is the highest value and the right starting point. Then any goal still in progress pulls the result down to InProgress, and goals that are all met give Succeeded. I'm not touching the loop, only the comments in this file and on the enum.

Reordering changes the numeric values of Succeeded and Failed. I still need to check anything that stores these as ints or compares them by ordering, such as a check for "below Succeeded" meaning not won. That old reading no longer holds, because Failed is now above Succeeded. A test should cover three cases. A stage with enemies left and all goals Succeeded should return Succeeded. The same stage with one goal InProgress should return InProgress. A stage with no enemies left and an unmet goal should return InProgress.